In the hypercube synchronization for extension taxonomies, the local variable is named as if it held core hypercubes, but it holds hypercubes read from the extension definition. A comment has to say "despite the variable name." The name should match where the data comes from, so readers aren't misled.

Today SynchronizeHypercubes calls extensionTaxonomy.Definition.GetHypercubeNodesBySectionId with the section node's id. It stores the result in a variable called coreHypercubes. It then loops over those nodes, sets each DisplayLabel from sectionContext.CreateHypercubeDisplayLabel for the taxonomy's language, and registers each one with taxonomy.AddHypercubeBySectionId under the same section id. The name "core" probably comes from the fact that the nodes end up in the core taxonomy, but the data is read from the extension. That mismatch is why the comment has to apologise for it.

I'll rename the variable to extensionHypercubes and reword the comment. It should simply say the nodes come from the extension definition and are registered in the core taxonomy under the section id. I'm keeping the comment instead of deleting it, because the source-to-destination flow is still worth stating. I'm doing the same rename for the group and item names in the neighbouring loader. Behaviour doesn't change, so no new test is needed; existing tests only need to keep passing.